The cross-promotion code checks promo types, user promo status and special-offer condition types against bare numbers like 1, 2, 3 and 4. These are hard to read and easy to get wrong. Readers should be able to tell what each check means, with behavior unchanged.

Right now the lookup that finds a special offer for a promo id returns null unless user.type is 3 or 4. The special-offer filter also compares spOffer.condition_type against 1 and 2, with trailing comments for "onePromotionSuccess" and "stage Clear". It checks the related user promo's status against 2. Nothing in the code says what those numbers stand for, so the meaning lives only in comments or in someone's memory. I'll replace them with names that already fit the domain. For the type test I'll cast RequestType.SpOffer and RequestType.Expired to int, since the field is an int. For the condition types I'll use XPROMO_DONE and STAGE_CLEAR, and for the status USER_PROMO_COMPLETE_SUCCESS_STATUS.

The catch is that every name must map to exactly the number it replaces: SpOffer must be 3, Expired 4, XPROMO_DONE 1, STAGE_CLEAR 2, and the success status 2. I still need to check each definition. If any differs, this becomes a behavior change instead of a readability cleanup. Related UI files are getting the same treatment, such as LabelStatus.Normal in place of index 0. A test should confirm that offers come back for those two user types, and that the condition and status filters keep the same results as before.